The clustering candidate interface has a method named GetDuration, but it actually returns the polar bearing in degrees from the polar result. The doc comments even have to apologise for the name. Every clustering builder that seeds a sector or ring angle, and every AddMember or AddElement rotation, reads an angle through a call that says "duration". That misleads anyone reading or extending the clustering code. The accessor and its comparer helper should carry a name that says what they return, with no change in behaviour.

Right now IClusterCandidate declares GetDuration, and the cluster member returns polarResult.angleDegrees from it. CompareByDuration sorts by that value for the angle ordering. In this builder the sector path seeds a new PolarCluster's angle from member.GetDuration(). The ring path seeds ringAngle from the first distance-sorted member and again whenever a new ring starts. PolarCluster.AddMember takes the absolute difference between the cluster angle and the member's GetDuration, and it uses the complement to 360 when that is smaller. The comment's example is 350 against 10: the difference is 340 and the complement is 20, so 20 is used. The values are right. Only the name is wrong, and the comments have to explain that.

I'm going with a straight rename to GetBearing on the interface and the implementation, and CompareByDuration becomes CompareByBearing. Leaving the old name as a deprecated forwarder would keep the confusion in the interface. It could also let a real duration method get mixed up with it later. Because the interface method goes away, every caller has to move together: this builder's sector and ring code and its AddMember, the PartialCluster builder, and the ResourceCluster greedy assignment. Any other implementer of IClusterCandidate or caller outside these probably still needs a search to make sure none is left. The comments that said "taken from GetDuration" should now name GetBearing, and the "even though the name says duration" remark gets dropped.

Nothing in the logic changes. The angle is still set before the first member is added, and the shortest-rotation calculation is the same. A test should pin down that GetBearing returns polarResult.angleDegrees, and that AddMember still picks the shorter rotation, 20 for 350 against 10.